The menu screens talk to MenuUIManager through methods with a stray "1" suffix: screens call SetState1 to switch state, and their four-parameter enter handlers are named EnterState1. The suffix means nothing. It reads like a leftover second version of something, and it makes the code harder to search and follow next to the plain ExitState handler. The state API and every screen that uses it, including the package info screen, should use clean, consistent names for switching state and for entering state. Behaviour must stay exactly as it is now.

Today the package info screen subscribes a private handler, EnterState1, to MenuUIManager's EnterFourParmState event in Awake, so it still hears enter events while inactive. It unsubscribes the same handler in OnDestroy, guarded by SingletonUnity<MenuUIManager>.Exists. When ClickBuy sees a package that is already bought, it calls SetState1 with ShopShowWeaponState, UnknowState, the package's weaponClass and the package itself. The "1" suffix carries no meaning, and the shop menu, the weapon show menu and the main menu use the same pattern. So this is a naming cleanup across the manager and all its callers, not a fix local to one screen.

I rename the manager's state-setting entry point to SetState and each screen's handler to EnterState. Adding a second, well-named method beside the old one would leave two names for the same thing, so I don't take that route. The rename in MenuUIManager itself has to happen alongside this, and every caller of SetState1 has to move too, or the build breaks. I still need to check that the manager's SetState overloads cover every argument shape used: the state alone, state with two parameters, and state, previous state and two parameters. I also need to check that no existing SetState overload with a matching signature makes a call resolve differently, for example a bare int like 1 next to a UIState argument.

In this file, the subscription in Awake and the removal in OnDestroy must both name the same method. Otherwise unsubscribing silently fails and the destroyed screen's handler stays attached to the event. A test should check that entering SpecilaPackageInfoState still runs the handler, and that the bought-package path still lands on ShopShowWeaponState with the weaponClass and package passed through unchanged.